Several of the text accessors in the Addressinator string class say they return a plain object, even though each one only reads a slice of the byte table and returns text. Callers that pass these values where text is required, such as a query or procedure name or message text, either fail to compile or need a cast at every use. These accessors should be typed as returning a string. The text they return and the byte ranges they read must stay exactly as they are, so that no behaviour changes.

Each accessor in this group has the same body. It casts `a.et` to `Encoding`, casts `a.es` to `byte[]`, and returns `GetString` over a fixed offset and length. `sm` reads 36 bytes from 7280 and `aaq` reads 314 bytes from 12806. `aak` reads only two bytes at 534. `aaw` and `aax` share a start at 19608 with lengths of 46 and 34. The result of `GetString` is always a string at runtime. Yet `sm`, `vi` and the run from `zy` through `aay` declare `System.Object` as their return type, so the compiler only sees an object.

That declaration is the whole problem. The database layer now takes command text as a `string`. Examples are `GetReader(string sql, params object[] values)` and the two `GetScalar` overloads, which forward to `GetSqlStringCommandWrapper(string commandText, ...)`. If an object-typed accessor is passed as the first argument, it cannot bind to the `string` parameter, and the call fails to compile. Callers that build messages or compare text have the same friction and need a cast or `ToString()` at each site.

I could add `(string)` casts at every call site, but that spreads noise across callers and leaves the accessors misleading about what they return. The honest fix is to declare `string` as the return type. The body already returns a string, so nothing inside the methods changes. Callers that store the result in an `object` variable still compile, because string converts to object implicitly. Callers that already cast or call `ToString()` keep working, though those calls become redundant.

I need to check two things. First, the return type feeds overload resolution. If a caller passes one of these values to a method overloaded on both `object` and `string`, it will now pick the `string` overload. That is probably what the author wanted, but each such call should be looked at. Second, the method just before `sm` reads 24 bytes at 8328, and other accessors elsewhere in the class may still be typed as object. I should check whether they need the same treatment rather than assume the class is already consistent. Any code that reaches these methods by reflection and expects `System.Object` as the return type would also notice the change. That is probably rare, but I should search for it.

Everything else stays as it is. The offsets, the lengths, the encoding taken from `a.et` and the overlapping ranges are unchanged, including `aak` sitting inside `ub`'s range and `aay` sitting between `qd` and `aam`. The comments describing those ranges stay accurate. I will not touch the contents of the byte table.

For tests, the main guarantee is that the project builds with the database calls that take these accessors as command text. A small test should check, by reflection, that each of these accessors declares `string` as its return type. It should also check that each returns the same value as `GetString` on the same encoding and byte range. That locks in both the new type and the unchanged content, including the two-byte case and the `aaw`/`aax` pair, where the shorter value must be a prefix of the longer one.